Three problems in the wall drawing code need fixing.

First, when the outline is built from the wall list, the arc points of the last wall are never placed before the first wall's start point. The closing segment of a room whose last wall is curved comes out straight.

Second, deleting matching children from a wall object skips some of them, so stale pieces stay in the scene.

Third, a double-face attachment whose back-wall GUID does not resolve to a wall crashes the distance calculation.

All three should behave correctly so that room outlines close properly, cleanup is complete, and a missing back wall no longer breaks processing.

The outline loop adds each wall's start point. It then checks whether the previous wall is an arc wall, and if so adds that wall's unityArcPoints, walking from the end down to index 1. The guard is `i - 1 >= 0`, so wall 0 never looks back. The existing comment says so outright: wall 0 has no predecessor in this loop. In a closed room, though, wall 0's predecessor is the last wall in _gaiaWallList. If that wall is an arc, its curve simply disappears from the polygon.

I want the predecessor index to wrap around, using (i - 1 + Count) % Count. That keeps the same "previous wall's arc follows this start point" ordering the loop already relies on, so no special case is needed after the loop. Appending the last arc at the end would also work, but that splits one rule into two places. The guard becomes `_gaiaWallList.Count > 0`, mainly to keep the modulo well defined. For a single wall, the wrap points at itself. If that wall is an arc, its points get added after its own start, which seems reasonable for a closed shape, though it deserves a check.

The child-cleanup loop walks forward from 0 to childCount and calls DestroyImmediate on matches. Each destroy detaches the child at once, so the next sibling shifts into the current slot and then gets skipped when i advances. Iterating from childCount - 1 down to 0 fixes this without needing to collect matches first. The name-contains matching stays as it is.

In the double-face attachment path, GetGaiaWallByWallGUID can probably return null when the GUID is stale. The code then dereferences wall.StartingPoint. I plan to wrap the distance computation in a null check, which leaves leftDis and rightDis at whatever values they already held. Those earlier assignments still need a look to confirm the fallback is sensible.

Tests should pin down three things. A room whose last wall is an arc should produce outline vertices that include that arc between the last wall's points and wall 0's start, in reversed order and without index 0. A wall object with several adjacent matching children should be fully cleared. An attachment with an unknown back GUID should be processed without throwing.